The protected event-raising methods in this cell class, raise_DropDown and raise_DrawItem, take parameters named value0 and value1. The names say nothing and break the usual .NET sender/e convention. Derived classes and IntelliSense users need clear, conventional parameter names, and the behaviour must stay exactly as it is.

Today raise_DropDown and raise_DrawItem in DataGridViewCustomComboBoxCell take (object value0, EventArgs value1) and (object value0, DataGridViewCellPaintingEventArgs value1). Each copies its event delegate to a local and calls it with the null-conditional operator, so a handler removed between the check and the call cannot cause a null invocation. The only problem is the names. A subclass calling these, or anyone reading tooltips, sees value0/value1 instead of the standard sender and e. I'll rename the parameters and leave the copy-then-Invoke body alone. The doc comment on raise_DropDown talks only about the delegate copy and not about parameters, so it needs no edit.

The same naming shows up across the sibling controls: the custom text column, the tree view, the combo box, the calculator form, and raise_UpdateProgress, where the single value0 becomes value. Those get the same rename so the convention stays consistent. Call sites that pass arguments by position are unaffected. Any that pass named arguments, like value0:, would break, so that needs a search across the solution. There is no behaviour to test beyond compiling and checking that both events still fire with the original sender and args.